When tracking in 3D with the body model turned on, the file dialog for picking the body model opens on its own. It is not tied to any window, even when the document's kinegram (3D) view is open. It can end up behind the main window or lose its relation to the document the user is working on. When the document has its 3D window, the body model should be picked from that window. The dialog should belong to the application's main window and start from the body model file the document already names.

Today `SelectModelFromWindow` always builds its own `OpenFileDialog` and calls `ShowDialog()` with no owner. It starts from `Filepath`, or else the document's `Infoman.bodyModelFile`. The document's 3D window already has `SelectBodyModel` on its container, which shows a body model dialog through `FindForm()`. Nothing on the tracking path uses it, so a user with the kinegram view open gets an ownerless dialog. The existing test never notices, because it calls `Track3D(doc)` directly, with no main window and no document form.

I'll branch in `SelectModelFromWindow`. When `doc.SagaDocumentContainer` is set, it asks the container to pick the file. If the result is null, it keeps `Filepath` and returns false, just as a cancel does now. Otherwise it stores the file and returns true. Documents without a 3D window keep the current dialog unchanged. I prefer this to passing an owner into the existing dialog. The 3D window is the natural home for choosing the model, and `SelectBodyModel` already knows its form. The container's dialog should also start from `thisDoc?.Infoman?.bodyModelFile`, null-safe, so it opens on the document's model as the old path did. In that branch, though, `Filepath` is no longer the starting point, and I should keep that difference in mind.

The test has to go through the real UI to pin this down. It starts the main window with `StartMainWindow` (via `using static` on `MainWindowTests`) and opens the document into a `DocumentForm`, which needs the `Document_Forms` namespace. It clicks `kinegramMenuItem` to open the 3D window, then clicks `track3DMenuItem` instead of calling `Track3D`. The idle handler that fills in the dialog also records `dialog.Owner`. The dialog is shown on the container's `FindForm()`, so its owner is probably the top-level main window rather than the child form. The test asserts it is the same `MoviaForm`.

The `finally` block must close and dispose the main window alongside restoring the preference and deleting the temp file, so later tests don't inherit open forms. The existing assertions stay as they are. Markers 0 and 1 are still kept at frame 1, and marker 3, whose link grows by 160 mm, is dropped. That shows the chosen model really reached the tracker through the new route.